The AI pathfinding grid currently gets stretched in GenerateGrid so it reaches every platform plus a border, and the pathfinding test only checks that case: a ledge between two stones far out at the sides. That behaviour is being dropped, so the grid is sized only from the row and column measurements again, and the test would then check something we no longer promise. The test should instead cover a normal map: the four boundary walls around a 26 x 16 map with a ledge inside. It should confirm that a path from the floor onto the ledge begins and ends at the right cells.

Right now GenerateGrid works out maxWidth and maxHeight from the platforms, then runs one more loop over platList. That loop grows both values to cover each collider's absolute position plus half its size, rounded up, plus 2. The only thing that depends on it is the pathfinding test. It places stones at x = ±24, y = -15 and asks for a path from (-24, -12) to (0, -4). Once that loop is gone, the offsets come only from the earlier computation, so the test's start point may fall outside the grid. The test would then fail for reasons that no longer matter.

I'd rather base the test on the layout the game probably builds than keep the widening or invent some other far-out layout. The walls are boxes of 10 x 32 at x = ±31 and 52 x 10 at y = ±21, around a 12 x 1 ledge at y = -6.5, built in the same Platform/Fixture way the test already uses. The start moves to (-20, -14), which is inside the walls and above the bottom wall, whose top edge sits at y = -16. The target stays at (0, -4), just above the ledge. The loop that polls the worker thread stays as it is, since GetPath still hands back results from a search started by an earlier call.

The assertions stay in the same form. The first path entry has to convert back through GetWorldXPos and GetWorldYPos to (0, -4), and the last to (-20, -14). Together these show that the grid covers the walled area, that both ends land on the right cells, and that the path order (target first, start last) holds. The test name and comment should describe a path from the floor onto a ledge, not far-out platforms. Separately, the menu screen stops drawing its option labels in the same change.